The helper that starts the host for tests does two unrelated jobs in one place. It starts the host as a user would, in its own process. It also starts the host inside the test process, in a load context of its own. The in-process part depends on the settings of particular test classes. So the plain process-start helpers cannot be reused or compiled without bringing that machinery along. I want the process-starting helpers to stand on their own, and to work from any test project under tests/ rather than one named project.

Today `HostRun` is one static class with two jobs. The first job starts the host in a separate process. `HostDll` finds the built host by walking up from `AppContext.BaseDirectory`, and further down the class there are helpers for the game folder and the typed lines. The second job runs `Host.Program.Main` inside the test process. It does this through a private `StartContext`, an `AssemblyLoadContext` that shares the assemblies whose names start with the prefixes in `Shared`, as well as any it cannot resolve from the host's folder. It uses a `Lazy` single start, `InProcessStart`, and the reflection helpers `Field` and `Loaded`. The xunit collection `StartsInThisProcess` lives in the same file and keeps those tests from running in parallel.

The problem is coupling. `StartOnce` builds its folder from `SummonTests.Settings`, `ObjectHookTests.Settings`, `JoinedPartsTests.Settings`, `VillageCommandAndKeyTests.Settings`, `AdminPanelTests.Settings` and `CompanionTests.Settings`. Any project that compiles this file therefore needs all of those test classes as well. It also pulls in `System.Runtime.Loader` and reflection, which the out-of-process path never uses. The comment on `HostDll` names `tests/CysaRa.Tests` as if there could be only one test project. The path logic itself only counts parent directories, so it would work from any project at the same depth under tests/.

My plan is to make `HostRun` a `partial` class and move everything that belongs to the in-process start into a file of its own. That means the collection definition, `InProcess`, `Shared`, `StartContext`, `Started`, `StartOnce` and `StartInProcess`, and probably `Field`, `AnyMember` and `Loaded` too, since they only make sense against a loaded context. This file keeps the process-start code and only the `System`, `System.Diagnostics`, `System.IO` and `Xunit` usings. Splitting the class is better than creating a second class name. Every existing caller of `HostRun.InProcessStart`, `HostRun.Field`, `HostRun.InProcess` and so on keeps compiling without edits. A project that wants only process starts can include this file alone. Moving the in-process part into a separate project or base class would force edits across every test that uses it, for no gain.

There are edge cases to keep intact. `StartOnce` calls `NewFolder` and `Remove`, and `StartInProcess` calls `HostDll`. Those stay in this file, and the partial class still lets the moved code reach them, including anything private. The collection attribute has to move together with the constant it names. The comment explaining why there is only one start, because the patching library looks types up by name across the process, should move word for word, because that constraint still holds. The header comment of this file has to shrink to describe only the process start, and the `HostDll` comment should say `<test project>`.

Other places need a check. Any second test project that links this file must also compile the `NewFolder`/`Remove` helpers that live here. I still need to confirm that nothing left in this file refers to the moved members. If something does, a project that links only this file would fail to build. The project file probably needs no change for a new .cs file in the same folder, but I should confirm that it uses default globbing.

For tests, I want the existing in-process and process-start tests to pass unchanged. That pins down that the split moved code without changing behaviour. The in-process tests should still run serially under "Starts in this process". A build of a project that includes only this file would show that the process-start half no longer depends on the named test classes.